SubnetMask often returns an empty string on machines with more than one network adapter, because it only inspects one adapter, which may not be the one whose address IpAddress reports. It should find the mask for that address on whichever adapter has it. Separately, setting the time zone can throw when the registry data for the zone is missing or unreadable. That error should be handled the same way a failed set is.

Right now SubnetMask takes FirstNetworkInterface and compares only that adapter's unicast addresses against IpAddress(). Nothing ties the OS's first interface to the one IpAddress picked, so on multi-adapter or virtual-adapter machines no address matches and the mask comes back empty. I could try to make FirstNetworkInterface choose more cleverly, but that duplicates whatever selection IpAddress already does. It is simpler to loop over NetworkInterface.GetAllNetworkInterfaces() and let the existing inner loop and address comparison find the match wherever it lives. The braceless nesting keeps the body unchanged. IpAddress is still re-queried on every inner pass, now across all adapters, which I leave for a later look. A test should pin down that a machine whose matching adapter is not first still gets a non-empty mask.

In the time-zone setter, GetRegistryTziData and the ReadStringValue calls that build TimeZoneInformation sit outside the try. A missing or odd key under Paths.TimeZones, for example from a name ConverTZZone maps badly, throws straight to the caller. I'll move the start of the try up so those reads are covered by the existing catch, which probably handles failure the same way a false from SetTimeZoneInformation is handled. That catch body still needs a check. A test should feed an unknown zone name and expect the failure path, not an exception.